Two test fixtures each repeat the same setup steps inline. They write saved dancer profiles into the data folder, start the GameMenu scene, reload the songs, go to the main menu, join the devices, and put the PC's player back on profile1. The duplicated setup should live in one shared place in the test base, so later tests can reuse it and a fix lands once.

Right now AtCoachSelection builds the Profiles directory itself. It writes three profile JSON files (Ana/foxy, Bo/panda, Cy/manedwulf), starts GameMenu, waits, calls MenuEvents.current.ReloadSongs and DoGoMenu("main-menu", ""), runs the device commands, and then calls ChangeSelectedProfileId("profile1"). That last call is there because the first player to join becomes the selected profile. The Menu fixture in another test class does almost exactly the same thing. The only differences are its two profiles and that it hard-codes the avatar "foxy". I'm lifting this into two protected helpers on the base class. One writes the profiles, taking id, name and avatar tuples, so both callers fit, Menu by passing "foxy" explicitly. The other brings the game to the main menu with the given devices.

I keep these as two helpers rather than one because AtCoachSelection also needs InstallSong first. Other tests may want different profiles, or none at all. The order stays the same: the song, then the profiles, then the scene start. The written JSON, including color "golden", and the profile1 reset must also stay identical. The existing coach-selection and menu tests, which should pass unchanged, are the check.